The checks and the "where" filters each pass their own literal 0.01 when recognising a curve as a circle, arc or ellipse. Geo already keeps its own recognition tolerance, so the two can drift apart. Every check should recognise shapes to one shared tolerance.

Geo holds a private constant Fit, set to 0.01 and described as the default tolerance for recognising circles, lines and polylines. The checks file hard-codes 0.01 in its calls to Geo.TryCircle and Geo.TryArc: once in the loop that gathers tagged circles, and once in the helper that reads a radius off a tagged curve. The Where filters do the same for TryCircle, TryArc and TryEllipse. The value is the same everywhere today, but nothing ties the copies together. If someone tunes Fit, shape recognition inside Geo and in the checks would quietly stop agreeing. An exercise could then pass one test and fail another on the same curve.

I'll make Fit public and pass Geo.Fit at every call site instead of adding a second constant, so one value stays the single source. The other literals stay as they are: tol, taken as the larger of ctx.Tol and 0.02, is a comparison tolerance, not a fit tolerance. Behaviour doesn't change because the value is still 0.01. A test could assert that a near-circle inside Fit is still accepted by both the radius helper and the Where radius filter.